The unit panel tests break whenever the hire or unit item prefabs are restructured. They expect a field such as the army count, level, name or notification to sit directly under the cloned item in the UI path, so wrapping those fields in a layout container makes the assertions fail even though the screen still shows the right values. The tests should check that a value appears somewhere inside a cloned hire or unit item, however deeply it is nested, and should match the value exactly rather than as a prefix.

Right now the helper `Count(string text)` counts lines from `Engine.Look()` that contain a fragment such as "HireItem(Clone)/armyCountText: 1". Other assertions call `run.Shows` with the same kind of fragment, for example "UnitItem(Clone)/levelText: 2" or "UnitItem(Clone)/unitNameText: MAGE". Each of these fragments fixes the item clone and the field as adjacent path segments. If the prefab puts any object between the item root and the field, none of these checks match, and the tests fail for reasons that have nothing to do with hiring, levelling or unlocking.

I want the checks to care about two things only: the line belongs to a cloned item of the right kind, and it ends in the expected field and value. So I am changing `Count` to take the item name and the tail separately. It will count lines that contain `item + "(Clone)"` and end with `"/" + text`. The intermediate path can then be anything. The leading slash keeps the field name on a segment boundary, so a differently named field that only shares a suffix won't match. Because `EndsWith` is used, the value has to be the end of the line. With plain containment, "armyCountText: 1" would probably also have matched a line reading "armyCountText: 10", and the new check rules that out.

The assertions that currently go through `run.Shows` with an item-anchored fragment need the same treatment. They become `Count(...) > 0`, covering the army count after hiring, the level text after levelling, the unit notification, and the unlocked mage name. The tail can hold a slash when the field is itself nested, as with "notification/notificationContainer: !". The check still works because only the end of the line is compared. The existing exact-count assertions, two hire items showing an army of 1 and two unit items with a level-up button, stay as counts and only change to the two-argument form.

I am leaving alone the `run.Shows` calls that aren't anchored on an item clone, such as the resource values, the notification on the hire and units buttons, the batch selection, upgrade names and the UnitUi paths under slots. They use stable paths outside the item prefabs, so they are out of scope.

One edge case: the item check is still substring containment, so "UnitItem(Clone)" would also match a clone whose name merely ends in "UnitItem". That seems acceptable for these panels. The tests should pin down that the expected values are present inside the right item clones regardless of nesting, and that exact counts still hold where they are asserted.